When a database call fails early, before the statement object has been created, the error handlers throw a null reference error while trying to close or roll back that statement. The original SQL error gets masked that way. Failures should be logged and reported through the method's normal failure return instead.

In three places the catch blocks for SqlException use the statement variable, stmt or sqlStmt, as if it always exists. Two of them call Close and then return false or SqlInt32.Null. The third calls Rollback inside its own try block. If the SqlException comes from the line that creates or opens the statement, the variable is probably still null. Calling Close on it then throws a NullReferenceException out of the handler. That skips the intended return value, and in one handler it happens before the error is even logged. In the rollback handler the inner catch probably absorbs it, but it would add a misleading second error on top of the real one.

The smallest fix is a null check before each call, leaving the logging and return values as they are. I could restructure these methods into using blocks or finally blocks, but that touches far more code and could change transaction behaviour. A test should force the statement creation to fail. It should then check that the method returns false or SqlInt32.Null and logs the SqlException, with no NullReferenceException thrown.